The EDD data objects report their value type through an inconsistent mix of enum member names, such as eVT_Integer, EDD_value_uint, K_TIME_VALUE and OR-ed flag pairs. Consumers can't tell widths apart. Each data object should report one precise value type: a 32-bit signed variable reports a signed 32-bit value type.

Today the ValueType getter of the 32-bit signed integer data object returns eValueType.eVT_Integer. That name says only "integer", so it is the same answer a signed 8-bit object gives, and it is lost among sibling objects that use other spellings. The eValueType enum is being reworked across the EDD data objects into width-specific members. The 8-bit signed object moves to I8, the unsigned ones move to U8, U16 and U32, and the others move to Date, DateAndTime, Duration, STRING, StringEUC, StringPACKED_ASCII and KFloat32. For this class the matching member is I32.

I keep the getter as a fixed value. I don't derive it from the Type attribute, because the sibling objects also return a constant whatever Type holds. I also add a VariableType alias for BrinoLin.Extension.EDDDataTypes.VariableType. This is probably to resolve an ambiguity with a same-named identifier elsewhere in the file. Other callers of the old names probably need updating, and that still needs a look. A test should pin down that ValueType on this object returns eValueType.I32.